Frm_HoaDon is a partial class spread over many files, and several of those files each declare their own private Nam_Trong_ThuMuc helper. That means the same member is declared more than once. One copy also takes its two string arguments in the opposite order from the rest. The class should have one consistent folder-containment check with a single argument order, so it builds cleanly and the logo and watermark checks test the right paths.

Right now Frm_HoaDon declares Nam_Trong_ThuMuc in many of its partial files. Most copies take (path, folder), and one is Shared. The copy in this file takes (ThuMuc_Goc, DuongDan), with the folder first, and its caller passes the SO_BAOCAO_DIENTU root first and then LogoPath or Water_Mark. Every copy resolves both arguments with GetFullPath, ends the root with exactly one separator, and does a case-insensitive StartsWith. Any exception gives False. Declaring the same member in several parts of one class probably counts as a duplicate declaration, and the mixed argument order would make a single shared helper easy to call the wrong way round.

I'm dropping all the per-file copies, including this one, so only one (path, folder) definition remains. I still need to confirm that it exists exactly once in the class and is reachable from every caller. Both parameters are String, so a reversed call would still compile. That's why I'm reordering this file's two calls to pass LogoPath and Water_Mark first. Tests should cover these cases: a file directly under the root returns True; a sibling like SO_BAOCAO_DIENTU2 returns False; a path that climbs out with ".." returns False; a malformed or empty path returns False.